A wrap grid with automatic columns whose children are all zero wide and have no column spacing does not lay them out sensibly: it gets no usable column count from the width. Such children should share a single row, just as they do when the width is unbounded.

With automatic columns and a finite width, `GetColumns` computes `Math.Floor((width + ColumnSpacing) / (widestchild + ColumnSpacing))` and clamps the result with `Math.Max(1, ...)`. When `widestchild + ColumnSpacing` is zero, the division yields infinity or NaN. Casting that to `int` does not give a meaningful count, so the layout probably falls back to one column and stacks every child. A negative sum is just as meaningless. I will extend the existing branch for unbounded width, which already sets `columns = visible.Count`, so that it also catches `widestchild + ColumnSpacing <= 0`. I prefer this to clamping the divisor to some tiny epsilon, which would produce absurd column counts. It also matches the documented rule "all children into one row", and I will widen the summary comment to say so.

The test uses two zero-wide, 10-high `BoxView`s laid out in 320 by 100. It should pin down that the second child lands in the same row at (160, 0, 160, 10). That means the 320 width is split evenly between the two columns.